Several in-game UI test classes each carry their own private copies of the same small helpers: reading a Text at a path with an assertion that it exists, checking whether an object is active, tapping one of several same-named clones, and opening the captain screen on 安妮. The copies already differ slightly in name and behaviour, and every new test class starts by pasting them again. The pub/hire tests should use one shared set of these helpers, the same one the other test classes use, while every test keeps checking exactly what it checks today.

This test class defines private static Txt, Active, Click and OpenAnne. Txt asserts the object exists with the message "no " + path and returns its Text. Active returns whether the object exists and is active in hierarchy. Click sends a pointer click through ExecuteEvents. OpenAnne opens the captain screen from heroBtn, waits for "2/5" in numTxt, picks the first bg(Clone) and asserts 安妮 in nameTxt. The captain level-up tests hold the same Txt and an identical OpenAnne. The weekly-activity tests hold Txt, Active and Sprite. Another class holds Txt, its own Tap (the same as Click under another name) and the Sent/Up packet capture. The copies drift: this file says Click, another says Tap, and one TextOf returns null only when the object is missing, not when it is inactive.

InGame is the fixture all of these already take, so I'll move the helpers there as internal static members and have each class import them with `using static tests.InGame`. Then Txt(...) and Active(...) call sites stay the same. A shared base class would also work, but these classes don't share one, and a static import needs no inheritance. I'll standardise on the name Tap, so the two Click calls on the hire TabGroup children in this file become Tap. OpenAnne is also dropped from this class. Probably it joins the shared helpers, but I need to confirm that the remaining callers in the star and compose tests still resolve it.

Name clashes need care. A member declared in the class takes precedence over one imported by `using static`. So the weekly-activity class can keep its own ClickChild, which taps through pointer events and now calls the shared Tap. The shared ClickChild behaves differently: it invokes Button.onClick. Likewise, the class keeping its own TextOf (null only when the object is absent) still shadows the shared TextOf, which also returns null for an inactive object. That keeps behaviour unchanged where it matters, but it is worth noting so nobody quietly removes a local override.

This is a pure refactor, so the check is that every affected test class compiles without its local copies and its tests keep asserting the same texts and counts with the same "no " + path failures. The tab taps should still bring up the captain list with 格蕾丝 and then the combo list, exactly as before.